While playing, the diary gives no visible way to get to the town map. Also, Escape only backs out of the system menu; from any other non-diary view it does nothing, so players get stuck or have to hunt for another way back. The diary should have a clickable "Town map" entry, written in the handwriting style and glowing on hover, that opens the map when the diary is idle. Escape should return to the diary from any view except the end-game screen, and should still open the system menu from the diary when no simulation is running.

Right now `StartPlay` only re-attaches the `ViewChanged` handler to `InterfaceManager.StateChangeCompleted` and fires the first events. Nothing on `pn_Game` takes the player to the town map. The Escape branch in the key handler covers two cases. It goes from `SystemMenu` back to `Diary`, and it goes from `Diary` to `SystemMenu` when `EventsManager.IsSimulationRunning` is false. Every other view, such as the town map, ignores Escape.

I'll register a "Map" widget on `pn_Game` at play start, using `HandwritingFont` and white text with glow on hover. `StartPlay` probably runs again after loading or returning to play, so I create the widget only if `WidgetManager.GetWidget("Map")` returns Nothing. That keeps the widget and its click handler from being added twice. The click handler checks that the view is `Diary` and that no simulation is running before calling `SetGameViewState(TownMap)`. That way a stray click while the widget is visible cannot jump views mid-simulation. The view changes are meant to hide and show the widget. I still need to check that `ViewChanged` or the state logic really does this, or it will sit on top of other views.

For Escape, I flip the branch. From `Diary` it opens the system menu when idle. From any other state except `EndGame` it returns to the diary. `EndGame` is excluded so a finished game can't go back into the diary. Tests should cover four cases. Escape from `TownMap` lands on `Diary`. Escape on `EndGame` changes nothing. Escape in `Diary` during a simulation stays put. Calling `StartPlay` twice leaves a single map widget.